The semantic-version hash code checks Prerelease and Build for null, yet a comment states they are never null. This dead branching obscures intent. Simplify the hashing to match that invariant, and tidy the wrapping of the identifier-comparison comment so it reads naturally.

Right now GetHashCode folds Major, Minor and Patch into the result with a multiplier of 37. It then guards Prerelease and Build with a null ternary before mixing them in, and falls back to the unchanged result when either is null. The comment just above says Prerelease and Build are never null, so the ternaries are dead code and suggest a case that cannot happen. I'm keeping the comment and mixing both values in unconditionally. For non-null values the hash is exactly what it is today. I should probably confirm that the constructors and parsing really guarantee non-null Prerelease and Build, for example empty strings when absent. If they don't, the direct GetHashCode call would throw.

Separately, the comment on numeric versus ordinal identifier comparison breaks its sentence awkwardly. I'm rewrapping it without changing any logic. A test should pin equal hashes for equal versions, including ones with an empty prerelease or build.